When the tag list is refreshed, every open item window reloads its tags, and a window that is editing an existing item loses that item's checked tags. Saving then writes the item with no tags, or with the wrong ones. An edit window should keep its item's tags checked after a refresh.

Right now the refresh loop goes through Application.Current.Windows. For each window whose exact type is WinMainItem, it calls InitTag(). That rebuilds the tag chips in their default, unchecked state. An edit window's save reads whichever chips are checked. So after a refresh anywhere in the app, saving an edited item quietly drops the tags it had. The fix is to tell the two cases apart. I'm using modelList being non-null as the sign that the window is editing an item. In that case I call InitEditTag(modelList.tag_list), which rebuilds the chips and re-checks that item's tags. New-item windows still get InitTag().

I'm keeping the exact-type match, so subclasses are still skipped as before. I still need to check whether InitEditTag copes when tag_list is null or names a tag that has just been deleted. A test should cover an edit window through a refresh: its original tags stay checked and get saved. A new-item window should come back with no chips checked.